The SEPA export needs a proper message for a bank code that fails the BIC check, and the import and export plugins need localized file-dialog filters. These should cover bank statement text files (.imp/.txt), XML data files and "all files". The shared UI string table has no entries for these today, so callers cannot show them. Each one should exist in both the Russian-slot and Estonian wording and take the usual %s placeholders.

The string table is the safStrings enum, closed by the str_Last sentinel, plus a long routine that calls Map_Str for each ID with s_Rus, s_Est and s_Eng texts. str_OutGoOnly is currently the last real entry, with s_Eng left empty. The SEPA export now wants to report a bad BIC through msg_NotBIC with the BIC passed in. The import plugins want mask strings that SStr can fill, with callers passing "" for the placeholders. So I add four IDs just before str_Last, which keeps the sentinel last, and map each one right after str_OutGoOnly in the same style.

The wording has to line up with the placeholder counts. The BIC message has one %s. The bank statement mask repeats %s four times, for the .imp and .txt pair in both the label and the pattern. The XML and all-files masks use two each. Each pattern stays in the dialog's "label|pattern" form. Like the neighbouring entries, the Rus slot carries English text and Eng stays empty. Other names the callers now use, such as msg_OverwriteFile, str_BicNoSpaces and strFileMaskXML, still need a look to confirm they exist in the enum. A test should check three things: SStr(msg_NotBIC, "X") gives "BIC:'X' is not correct" under RUS and "BIC:'X' ei ole õige" under EST; the mask strings with "" come out as well-formed filters; and str_Last still maps to "".